The VSTM_Forms_Dialog proxy reaches the Dexterity dictionary through the fully qualified path Microsoft.Dexterity.Bridge.root.Dictionary. That path probably does not resolve, since root is not a member of the Microsoft.Dexterity.Bridge namespace. As a result the form, window, field and script lookups in this file do not bind. Every lookup here (form, window, each field getter, each wrapped procedure and function, and Dispose) needs to resolve the dictionary through the same root entry point the sibling form proxies use. The form names, field names and cast types must stay as they are.

This proxy wraps the "VSTM_Forms_Dialog" form. The form constructor and the nested VstmFormsDialogWindow constructor pass Microsoft.Dexterity.Bridge.root.Dictionary.Forms["VSTM_Forms_Dialog"] (plus .Windows["VSTM_Forms_Dialog"] for the window) to their base constructors. Each field getter looks its field up by name on every call and casts it to PushButton, SingleSelectList<short> or FieldWithEvents<string>. Each script wrapper returns a procedure (InitializeWindowRibbon, Open, OpenDialog) or a function (Set_Button_Mode, Set_Buttons, Set_Icon_Mode, Set_Text, Close, Get_Form_Name) from WrappedScript. Dispose removes the form from the Forms collection, sets Disposed_, and clears the static cache. Every one of these lookups is currently written as Microsoft.Dexterity.Bridge.root.Dictionary.

The cause is that qualification itself. root is probably a member exposed to these proxy classes, most likely inherited from a base type, rather than a type or static field inside the Microsoft.Dexterity.Bridge namespace. Prefixing it with the namespace makes the compiler look for something called root in that namespace, and that most likely fails. The fix is to write root.Dictionary unqualified and let normal member lookup find it.

The sibling files suggest two other forms, and I don't want either. One sibling writes Dictionary.Forms directly. Another writes this.root.Dictionary. Both of those are being moved to root.Dictionary as well, so the unqualified root is the common target. It also matters for where the lookup happens. Two of the uses sit in constructor initializers, base(...), where this is not available. So root must be usable without an instance, probably as a static member. An instance-qualified this.root would not work in those initializers. Plain Dictionary would skip the root entry point the other proxies converge on. root also has to be reachable from the nested window class and the nested script wrapper classes. I expect that holds because those classes already sit inside the proxy, but it still needs a look when I build.

The change must not alter anything else. The form name "VSTM_Forms_Dialog", the window name, every field name including the "(L) Buttons[1]" through "(L) Buttons[3]" array elements, and every cast type stay exactly as they are. The cast-on-every-call behaviour and the InvalidCastException risk the comments describe remain. Dispose still removes the form before setting Disposed_ and clearing the cache, so the next Instance read still builds a fresh proxy. Only the path to the dictionary changes, not what is looked up or when.

The same change applies to the sibling proxies for VSTM_Forms_Dialog_09 and VSTM_Forms_Dialog_03, whose lookups and Dispose also need to go through root.Dictionary. Other generated files are being adjusted alongside: unused usings go, script invocations switch from InvokeOptions.NoEvents to InvokeOptions.None, and a null initializer gets an explicit string cast. Those are separate concerns, and I keep this file to the dictionary path.

A test should first confirm the project compiles. Beyond that, it should check that reading Instance binds to the "VSTM_Forms_Dialog" form and that the window constructor finds its window. Each field getter should return an object of its declared type, for example OkButton as a PushButton and ErrorIcon as a SingleSelectList<short>. Each WrappedScript should return the named procedure or function. After Dispose, the form should be gone from root.Dictionary.Forms and the next Instance should be a new object rather than the disposed one.